Every place that reads query results has to cast the response's rows into a list of dictionaries before it can use them. The result is long, repetitive lines, such as the QR string built from eight casts of the same value. A wrong assumption about the row shape also shows up only at runtime, as an invalid cast or a silent null, instead of at compile time. Callers should be able to index, count, filter and iterate the rows directly as a typed list. The behaviour of the invoicing jobs, the QR data and the header and detail loading must stay exactly the same.

Today this invoicing use case reads every query result through an explicit cast of `dbresponse.result.rows` to `List<Dictionary<string, object>>`. That happens when it loads parameters, the header row `Comprobante`, the RUC lookup that overwrites `cliente_razon_social_comprobante` and `cliente_direccion_comprobante`, the detail, instalment and advance lists, the eight-field `DatosQR` string, and the two batch loops over `comprobante` with `cod_estado=1` and `cod_estado=10`. The cast exists only because `rows` is exposed with a looser type than what the database client actually returns. It is probably `object` or something dynamic, though I should confirm that on the result class itself.

The fix belongs at the source. The result type should declare `rows` as `List<Dictionary<string, object>>`, and every consumer should drop its cast. I considered a small helper or extension that does the cast in one place. That would shorten the lines but keep the runtime-only failure and add a name everyone must learn. Typing the property means a mismatched shape becomes a compile error. It also lets code like the balance use case call `FindAll` and `Count` directly.

The change is a shared type, so the other consumers must follow. The balance, archivos, auditoria and XML helper use cases all read `result.rows` the same way. Some of them use `as List<...>`, which would quietly yield null on a mismatch. A second invoicing class also casts `rows[0]` to a dictionary. All of those need the same treatment in the same change, or the solution will still compile but will carry dead casts. I also need to check that whatever fills `rows` in the database client assigns a real `List<Dictionary<string, object>>` and not another collection type. If it built something else, the declared type would no longer compile against it.

Behaviour should not move. Most reads here are still guarded by `rowsCount != 0` before indexing `[0]`, and that guard stays. The parameter loop only checks `Errors.Count == 0` and then iterates. If `rows` can be null on an error-free empty result, the `foreach` throws now and will throw the same way afterwards, since casting null never helped. I am not changing that. The advance rows are still stored by reference under `Comprobante["lista_anticipos"]`. When a query returns nothing, `DetalleComprobante` and `CuotasComprobante` keep their empty initial lists as before. `nro_documento_comprobante` is still read without a null-conditional before its `Replace`, so that field behaves as it does now.

Another option was to leave the property loose and turn the casts into `as` everywhere for brevity. I reject it. That trades an exception for a null that surfaces later and further from its cause, which is worse than either the current code or a typed property.

For tests, the main guarantee is compilation across every project that touches `DBResponse`. Beyond that, I want a test with a stubbed response whose header row has an empty customer name and document type "6". It should check that the RUC lookup still overwrites the name and address. A `DatosQR` test should confirm the pipe-separated field order and the dash-to-pipe replacement in the document number are unchanged. Another test should confirm that empty detail, instalment and advance results leave non-null empty lists. Finally, a batch-job test over two pending rows should show that both are visited in order.